When the stone is reset with Huanyuan, the outline (xuxian) only gets its colour back. If anything has moved or scaled it, it keeps that wrong position and size after a reset, so the level looks broken on retry. Resetting should return the outline to its starting position and scale.

Right now Huanyuan sets xuxian's SpriteRenderer colour back to opaque white. It sends the stone, Change1, DownFk and the blocker back with DOTween calls to hard-coded local positions or rotations. The outline's transform is never touched, so any move or scale applied to it during play survives the reset. I could hard-code its coordinates the way the other objects are handled. But the outline's placement probably differs per scene or prefab, and fixed numbers would drift from the editor layout.

So I capture xuxian's localPosition and localScale in Start, which is currently empty, and store them in two fields. Huanyuan then restores them instantly instead of tweening, matching the instant colour reset. One edge case: Huanyuan should not be called before Start runs, or the fields are still zero vectors. The doc comment needs updating to say the outline's values come from Start. A test should move and scale the outline, call Huanyuan, and check that both values match what they were at Start.